The local game server emulator has no cube store. The client's secret-box shop, paid for with cube points ("cs"), gets no usable answers when it asks for the product list or tries to buy. Players can't spend cube points, and nothing enforces per-product purchase limits. The shop should list products with how many of each the player has bought, charge cube points, grant the reward (for example a permanent costume), and reject purchases with the client's own error codes: over the count limit, not enough points, or unknown product. The badge refresh should also report the surprise store's hot-time window so the client shows that store as open.

Today the server answers the surprise-product inquiry and purchase. A player's state carries `money` keyed by currency and `surprise_bought` per offer. Nothing I know of handles `InqueryCubeStoreProduct` or `ReqPurchaseSecreatBox`, and the badge refresh probably leaves `hotTimeStatus.surprise_store` empty or zeroed. So the client has no end date for the surprise store and has nothing to show in the cube shop. I need handlers for both cube requests. I also need a per-player purchase counter for cube products, modelled on `surprise_bought`, so the count in the product list and the limit check come from the same data.

I'm keeping to the surprise store's pattern rather than inventing a new one: a small product table, a bought-count map on the player, and purchases that check in a fixed order. Unknown id gives ERROR_SECRETCUBE_SHOP_NOT_FIND. Count at or above the limit gives ERROR_SECRETCUBE_SHOP_COUNT_EXCESS. Price above `money["cs"]` gives ERROR_SECRETCUBE_SHOP_CA_SHORTAGE. All rejections happen before any deduction. The monetary block sent back must show the new `cs` balance. A costume reward is granted with duration `GameServer.Server.Infinity`, the same as other permanent grants. The `SelectSbox` selection list can arrive empty, and that has to be accepted. The badge refresh should fill `surprise_store.to_dt` with a fixed far-future end time, 2027-12-31 23:59:59.

The test pins the contract. Start with 3400 cs. Buying `cube_1` succeeds and leaves 400, so its price is 3000. The list then shows `cnt` 1 for it, and a second purchase hits the count limit, so the limit is 1. `cube_2` must cost more than 400 to trigger the shortage error. `cube_9` isn't in the table. Afterwards the player owns `fw0101` permanently. A separate check asserts the exact hot-time end date.